Several test classes each hand-roll the same setup: copy the shipped printers.xml to a temp file, point WORKBENCH_PRINTERS at it, reload HostDescription, then undo all of that afterwards. The shell's CheckSupport test carries this as a long try/finally around the real assertions. I want that boilerplate gone so each test shows only what it checks, while still running against a fresh, disposable copy of the printer description.

Right now CheckSupportAllowsThePrnViewerAlwaysAndOtherAppletsOnlyWhereThePrinterHasThem builds a temp copy of printers.xml from AppDomain.CurrentDomain.BaseDirectory, sets WORKBENCH_PRINTERS, calls HostDescription.Reload, and in a finally clears the variable, reloads again and deletes the copy. PrinterTests and PcScReadTests do the same in their constructor and Dispose. Three copies of the same sequence can drift apart, and the try/finally buries the four assertions about PRNViewer, Mifare and Password_Control.

I'll pull the sequence into a small disposable FreshPrinters class in the test project. An IDisposable fits both usages. The shell test can stack it in a using with the WorkbenchRibbonForm, and the class-level tests can hold it in a field and dispose it from their own Dispose. I'll resolve printers.xml next to the assembly that holds HostDescription rather than relying on the base directory, which is probably sturdier under differing runners. Teardown order stays the same: clear the variable, reload, then delete the file. The using order means the form is disposed before the printers copy goes away. The assertions themselves don't change, so the test should keep pinning that PRNViewer is always supported, that Mifare appears only once PrinterName is the CX310, and that Password_Control stays unsupported.